In the double-page viewer layouts (VPS_1280D and VPS_1024D), paging backward or forward jumps two pages at a time. The panel only ever shows one picture, whatever the layout. So every other page is skipped and never seen. Each turn should move exactly one page in these layouts, as it does in the single-page ones.

The page-turn handling switches on the viewer page size. For VPS_1280D and VPS_1024D it calls CurrentPanel.prevPage(true) or nextPage(true). The boolean probably tells the panel to step by two pages for a spread. The panel draws one picture in every layout, so stepping by two skips the page in between. One option is to make the panel render two pages side by side. That is a bigger change, and the fit-to-panel scaling is written around a single image. The smaller fix is to pass false in the double-size cases for both directions. I'll add a comment saying why the D layouts don't step by two.

I still need to check how prevPage and nextPage clamp at the first and last page when stepping by one. I also need to check that nothing else calls them with true expecting two-page steps. A test should go to the next and previous page in a D layout and confirm the index changes by exactly one. It should also cover the boundaries at the first and last page.